In the occasional-rubrique entry screen, "Initialiser" fills every employee's line with a multiplier of 0, not the multiplier a line typed by hand gets for that rubrique, so the stored entries are wrong. It also fails on an employee who has no place of payment, though Saisie Standard allows that. And when a new grid line is typed (matricule, then date), the handling of the date column only happens for lines that already exist, not for the line being added. Initialised and hand-typed lines should store the same values, and every employee should be covered.

The grid's cell handler tests `!GridSaisie.ActiveRow.IsAddRow` before it does its work on the `DateOc` column. So that branch runs for rows that already exist and skips the add row. That is backwards: the matricule and date work matters when someone starts a fresh line and types both in. Existing lines already carry them. I reverse the test so the branch runs on `IsAddRow`. I still need to read the branch body to see exactly what it does on the add row. It probably looks up the employee's Personnel row and copies fields such as the place of payment.

For Initialiser, the insert uses the form's `Multiplicateur` field. Nothing assigns it, so every initialised line gets 0. The rubrique-change code already works out the right multiplier and writes it into the `DefaultCellValue` of the grid's Multiplicateur column: 1.5 for some rubriques, 2 for 10014 and 10024, and presumably other values for the rest. I could repeat that rubrique-to-multiplier mapping for the Initialiser path, but then two copies would drift apart. Instead I read `DefaultCellValue` back into `Multiplicateur` right after it is set. Initialiser then inserts exactly what a typed row would get. The test I write expects 1.25 for 10022. I need to check that some branch really gives that rubrique 1.25.

Employees without a place of payment break the typed Personnel row. Its `LieuPaiement` getter casts the cell to string and throws a StrongTypingException on DBNull. Saisie Standard accepts such employees, so this screen must too. I make the getter return an empty string when the column is null. Callers that concatenate or store the value then keep working, and the stored line simply has an empty place of payment. This is a change inside the dataset's generated code. If the dataset is regenerated, the change has to be applied again, so I probably set the column's null handling in the schema instead, or at least make sure it survives regeneration.

The tests need to follow. I add a small `Nouvelle` helper that adds a grid row and types the matricule and then the date, the way a user does. The existing "type a new line and validate" test uses it. The Initialiser test switches to rubrique 10022. Its second employee gets no place of payment. It asserts that no message appears and that both lines carry 1.25, with the second having an empty place-of-payment field. That replaces the old comment recording the 0 multiplier as current behaviour.

The ceiling test typed into `Rows[0]` after seeding saisies straight into the database, so it only ever exercised existing rows. Now it types new lines for 10010 and 10020 and lowers the hours and days to the limits. It clicks `btnValider` and checks two things: the messages "Nbr heures ne doit pas dépassé 191" and "Nbr jours ne doit pas dépassé 26", and that the stored lines hold 191 and 26 with multiplier 1. The later part, after changing ConstanteBase's HeureMois, also uses a fresh line, dated the 30th, typed with 185.

Edge cases to watch: the add row before a matricule is typed, since the reversed branch now runs there. Also the leave mode, which forces rubrique 10030 and uses other staff queries. Setting `Multiplicateur` from the default value should not disturb it, but I check that the default is set on that path too, or Initialiser would insert whatever the last rubrique left.